A `TCPMaster.Receive` on a command that gets no reply, such as a set, blocks forever instead of giving up. `ReceiveTimeout` exists but has no effect. Receive should fail with an error after that timeout so callers and the UI do not hang on a silent device.

Today `TCPMaster` builds its socket in the constructor and copies only `SendTimeout` onto it. `ReceiveTimeout` (4500 ms by default) is declared but never applied, so `Receive` waits indefinitely when the controller sends nothing back. The class comment even admits this. I'll set the socket's receive timeout in the same place as the send timeout. Both are read at construction, so changing either property afterwards still has no effect, and the comment should say so for both. A timed-out read then surfaces as a `SocketException`, and callers in the UI probably need try/catch so a failure shows a message and does not leave the progress bar running. Those UI paths still need a look.

The existing test sets `kd` through `Ui.Device1.Execute` and then reads it back. I'll change it to send the set over TCP itself with `Send("kd,0.125\r")` and call `Receive`. The test should pin down that `Receive` throws a `SocketException` rather than hanging. I'll run it on a task with a 10-second wait so a regression fails instead of stalling the suite. After that, a fresh master should still read back "kd,0.125\r\n" via `SendReceive`, which confirms the set arrived.